The firmware DSP code (NLMS echo canceller, complex product, ERLE reporting, real-ear averaging, array helpers) is full of casts that do nothing: values are cast to the type they already have. This noise hides the casts that actually matter, so it should be removed without changing behaviour.

In the NLMS constructor, echoReturnLoss is assigned as (float)(echoReturnLossIn), and later error.FloatSetValue gets (uint)count. The parameter is probably already a float and count already a uint, so both casts are identity conversions. The same pattern shows up in the other files. Examples are (uint) on a GetLength shift, (float) on ERLE fields, a casted MemoryTypeID on a nullable's Value, and (UInt64) on arithmetic that is already done in UInt64. I only drop a cast where the operand type already matches the target, and I need to check each declaration to confirm that. Casts that narrow or change type stay, such as (float)yn, (UInt32)(tempseed) and (int)element.

The edge case that worries me is an operand that is wider than it looks, for example a double parameter. There, dropping (float) would either fail to compile or quietly change precision. So a clean compile with no new warnings is the main check. A test should confirm that the NLMS error output and the random-number sequence stay bit-identical for fixed inputs.